The website tools class is harder to read than it should be. Inside the class, many calls name the class itself for no reason. One local helper is called Clear even though it mostly stores values. The settings lookup matches by name using a bare 0 for "equals". Several handlers put a result in a temporary variable only to return it on the next line. A few casts and a pattern-then-cast check add noise. I want this cleaned up so the code reads plainly, with no change to what any tool does, sends or returns.

The class is a static class that registers the Website Studio tools and holds the helpers behind them. Many helpers are called as WebsiteTools.Action, WebsiteTools.UserActions, WebsiteTools.Parts, WebsiteTools.PartRef, WebsiteTools.ThemeRef, WebsiteTools.Settings, WebsiteTools.IdOf, WebsiteTools.Node and WebsiteTools.WriteBucket, even from inside the same class, including from the nested session type. Elsewhere the same members are called without the prefix, for example Action(action) in Write and Settings in the role lookup. The mix makes you wonder whether two different members are meant. They are not, so I drop the prefix everywhere and leave one form. Access from the nested type to the outer class's static members works without qualification, so this changes nothing.

The role lookup builds its condition parameter with Condition = 0. Nothing there says what 0 means. I want to use the enum the database provider abstractions already define, AttributeCondition.EQUAL cast to int, and import that namespace. The value sent to the backend has to stay the same. I believe EQUAL is 0, but I need to check the enum before relying on it. If its first member isn't EQUAL, or values were assigned explicitly, this would quietly change the query. The cast to int stays because the parameter goes into a JsonObject, and it should go out as a number, not an enum name.

The local function in the page-settings code is named Clear, but every branch calls it. A JSON null, a false toggle where falseAsNull is set, a trimmed title, and any plain value all go through it. Its own comment says both branches assign and the key is never removed. Calling it Clear misleads the next reader, who might think non-null values are dropped. Store matches what it does. Since this is a local function, only its callers change.

The rest is small tidying. The branding, theme duplication, SAVE_BRANDING and SAVE_TRACKING handlers keep their results in p, copied or done and return them at once, so I pass the awaited call straight to session.Result. The describe-blocks tool goes straight into registry.Add without a local. Truthy returns its expression directly. The explicit JsonNode casts on the 200 default status and the "stack" default layout can go, because JsonNode has implicit conversions from int and string and the left side of ?? already fixes the type as JsonNode. The body check in the page inspection becomes a pattern with a variable, bodyObject, so the second cast goes away. I'll confirm the compiler infers JsonNode, not object, for those ?? expressions, because the dictionaries hold object values.

I'm not merging the read and write registration helpers or changing the KeyNotFoundException behaviour noted in the comments. That would change behaviour, which this cleanup is meant to avoid. Tool names, schemas, buckets and write limits stay exactly as they are.

A test should check that the tool outputs stay the same. The rendered page's Status should still default to 200 and a page's Layout to "stack". The role lookup should still send Condition as the integer 0 with CaseSensitive false. Page settings should store null for blank titles and false toggles, and the trimmed text otherwise. The branding, tracking and theme-duplication results should pass through unchanged, including a null Name when the given name is empty.